In the high score display, the slot whose position equals the number of top scores gets treated as valid. The lookup then fails and is silently swallowed, so the slot stays blank with no trace. Such a slot should go through the normal empty-slot path, and real lookup failures should be logged.

The display indexes allUsers from the end with gbc.TopHighSchore.Count - position - 1. The guard is Count >= position, so when position equals Count the index comes out as -1. The lookup throws, and the empty catch swallows the exception. That slot then skips the else branch that handles missing entries and is left unfilled. The existing comment even says the catch is there to cover this case. The off-by-one is in the comparison, so I'll make it strictly greater than. Every index that gets through will then fall between 0 and Count - 1, assuming allUsers has at least Count entries. That is probably true, but I should check it.

With the comparison fixed, the catch no longer covers an expected case. It should log the exception with Debug.Log instead of hiding it, so texture or lookup failures can be seen. The comment about the -1 index goes away. A test should set Count to 5, check that positions 0 through 4 map to indexes 4 through 0, and check that position 5 takes the else branch without logging anything.